The project still depends on the separate GeoAPI package for geometry types, even though the newer NetTopologySuite releases fold those types in and drop GeoAPI. This blocks moving the solution to a current NetTopologySuite. The geometry-column detection code reads WKB and classifies it as point, multipoint, polyline or polygon, and it still refers to GeoAPI's geometry interface and geometry-type enum. The goal is to build against the current NetTopologySuite with no GeoAPI reference anywhere, and to keep exactly the same mapping from OGC geometry types to Esri geometry types.

Right now this file detects the geometry column by passing a column value to `_wkbReader.Read`. If that succeeds, it holds the result as `global::GeoAPI.Geometries.IGeometry` and switches on `OgcGeometryType` using the GeoAPI enum. Point maps to esriGeometryPoint and MultiPoint to esriGeometryMultipoint. LineString, MultiLineString, CircularString, CompoundCurve, MultiCurve and Curve map to esriGeometryPolyline. Polygon, MultiPolygon and CurvePolygon map to esriGeometryPolygon, and anything else falls to the default branch. Current NetTopologySuite has no GeoAPI: its WKBReader returns `NetTopologySuite.Geometries.Geometry`, and the enum lives in `NetTopologySuite.Geometries`. Once the package is upgraded, this code will not compile.

The fix is a type swap. The local becomes `global::NetTopologySuite.Geometries.Geometry`, and every case label moves to `global::NetTopologySuite.Geometries.OgcGeometryType`. I keep the fully qualified `global::` form the file already uses rather than adding a using directive. That avoids clashing with Esri's own geometry names, since the file aliases `esriGeom`. I could use `var`, but an explicit type keeps the intent readable next to the Esri types. I need to check that every enum member I reference, including the curve members, still exists under the new namespace. I also need to check that the `default` branch still catches collections.

The same switch appears in another class and needs the same treatment. So do the WKB round-trip helper and the files that import `GeoAPI.Geometries`; I will drop those usings. `DbBaseClass` is being introduced alongside this work, and the `DatabaseType.MssqlSpatial` rename has to be followed everywhere. Finally, the package references themselves need updating. I should search the project for any leftover `IGeometry`, `ICoordinate` or GeoAPI factory usage, because those will also break.

A test should feed WKB for each OGC type through the detection path and assert the resulting Esri geometry type, with a GeometryCollection landing on the default branch. It should also confirm that a non-geometry column, where `Read` throws, is still skipped by the surrounding try block.